Document repair has several faults. When recovering text from a damaged file, any non-ASCII character whose bytes fall across two read chunks comes out garbled. After a successful repair, the unpacked folder pops open in the file manager, which users never asked for. When the content-types part is rebuilt, one .xml file in a media, embeddings or ActiveX folder causes the folder's other files to be skipped. Upper-case extensions such as .PNG also go unmatched, and the people part gets the comments content type. Repaired documents should keep their text intact and open cleanly in Word.

The text-recovery loop reads the file with fStream.Read into a fixed buffer, filters each chunk into Data, and decodes tempDataLength bytes with Encoding.UTF8.GetString. That call knows nothing about the chunk before or after. If a chunk ends partway through a multibyte sequence, the tail is decoded as a replacement character. The rest of the sequence, at the start of the next chunk, is decoded as another one. So accented or CJK text is corrupted at every boundary it happens to cross. I want a single Decoder from Encoding.UTF8.GetDecoder(), created before the while loop and reused for every chunk. GetCharCount sizes the array, and then GetChars fills it. The decoder holds back trailing partial bytes and finishes the character on the next call. Reading the whole file into memory first would also work, but it throws away the chunking the loop is built around. The existing try/catch stays. On failure, tempData still keeps the cleared value, as its comment says.

When IsOOXMLRepairSuccessful is true, the code builds a ProcessStartInfo for m_strDeflatedOOXMLPath with UseShellExecute and the "open" verb, and then calls Process.Start. That opens an Explorer window on the working folder. It is a leftover side effect with no role in the repair, so I drop it entirely. The rest of the block, which checks for the document XML and the content-types file, does not depend on it.

In the content-types rebuild, files under media, embeddings or ActiveX folders get Default extension entries. The check for a name containing ".xml" uses break, so whichever file sorts first as .xml ends the scan of that folder's remaining files. Changing it to continue skips only that file. The extension is also taken in its original case, so "PNG" probably fails the lower-case comparisons that follow. Lower-casing it with ToLower fixes that. The PowerPoint and Excel writers have the same break and case issues and get the same treatment, so all three products behave alike.

The PEOPLE branch of the override writer emits COMMENTS_XML_ATTRIBUTES. That is plainly a copy slip: people.xml has its own content type. I switch it to a PEOPLE_ATTRIBUTES constant in CommonMembers. I still need to confirm that the constant exists there, or add it with the correct people content type.

Tests should cover four things. First, a UTF-8 file whose buffer boundary splits a two- or three-byte character, checking that the recovered text contains that character exactly once and no replacement characters. Second, a media folder where an .xml file is listed before image files, checking that the images still get Default entries. Third, an image with an upper-case extension, checking that it gets a proper content type. Fourth, a document with a people part, checking that its Override carries the people content type and not the comments one.